When an mbox file is exported, the file stays open and the mboxrd reader is never released. Once processing ends, both should be closed right away so the source file is no longer held open and can be moved, deleted or opened again.

Right now each file is opened as a FileStream with read access and handed to a MboxrdStorageReader, which pulls messages through ReadNextMessage until it returns null. Neither the stream nor the reader is ever disposed. So the OS handle is held until the garbage collector finalizes the objects, and that may be much later. On macOS this probably keeps the mbox locked from the app's point of view, and over a batch of many files the handles pile up.

I'll make both declarations using declarations so they are disposed when the enclosing block ends, with the reader disposed before the stream. That is less intrusive than wrapping the whole message loop in nested using blocks and adding indentation. It also covers the exception path, which a manual Dispose call at the end would miss. I still need to check that nothing after the loop in that block relies on the reader or stream staying open past that scope. A test should export a file and then confirm it can be deleted or reopened exclusively right away, including after a failed read.